The Talledex client pages no longer build against the reorganized SmartAudio core and HP libraries. Types have moved namespaces, and some members are now reached differently. The main page client also never keeps the mixer page it is handed. Bring the pages back into line so the client compiles and works again.

The main page client takes a mixerPage argument in its constructor. It passes the audio factory to its base and builds the echo canceller from VoiceProcessingSettings, but it never assigns mixerPage to its MixerPage property. Anything that reads MixerPage later probably gets nothing. The file also imports SmartAudio.Core.Util, which the other pages are dropping too, and it lacks SmartAudio.HP, where the shared audio types now appear to live. So I'll swap that import for SmartAudio.HP and set MixerPage = mixerPage right after IsRootItem, before the option clients are created.

The same move touches the rest of the client. AudioDriverAPI moves from SmartAudio.Core.Audio to SmartAudio.Core. TabHandler moves under SmartAudio.Core.Audio.Controls. The mixer page casts AudioFeatureFactory to CxAudioFeatureFactory to reach MixerSettings. I still need to check that the MixerPage property has a usable setter. A test should build the main page client with a mixer page and check that MixerPage returns that same instance.